The consumables history operation names are inconsistent: "Write_off" uses an underscore, unlike normal C# naming, and "Filling" poorly describes stock coming in. Rename these operations to clearer, conventional names everywhere they are used, so the history code and comments read consistently.

In SaveNewAmount, the lot works out the difference between the new amount and the current Amount, adjusts WriteOffTotalAmount by that difference, saves, and then logs a correction history record. The operation is ConsumablesHistoryOperation.Filling when the difference is positive and Write_off otherwise. I am renaming those members to Entry and WriteOff. Write_off breaks PascalCase, and "Entry" describes an incoming stock correction better than "Filling". The comment's example refers to the operation by name, so it needs the new name too. The logic of the method does not change: same sign test, absolute amount, Correction flag, and date.

Renaming is cleaner than keeping the old names and adding aliases. The enum itself and every other reference still need a look across the project, including UI text, reports, and switch statements. If the enum is stored by name and not by number, existing rows could break, so I need to check how it is persisted. A test should check that a decrease logs WriteOff and an increase logs Entry, each with a positive Amount.